The token code in the match-3 board is harder to read than it needs to be. Locals have vague or misleading names: list and list2 in RandomToken, b for the neighbour in SelecionaVizinhos, retornar and ombem for the match group in FazCombinacao, and a Vector3 named transform that hides the component's own property. There are also needless temporaries, redundant casts and roundabout expressions. I want these spots cleaned up so the code says what it means, with gameplay exactly as it is: same selection, matching, scoring, bomb creation and movement.

RandomToken walks TokenList from the end, removes null entries, and collects every token whose PodeCair is true into a list called list. It then filters that into list2, keeping tokens whose cell has Wood, MetalTile above zero or GoldTile above zero. It picks randomly from list2 if that list has anything, and from list otherwise. The logic is fine, but the names hide the intent. I'll call the first list candidates and the second onFloorTiles, because that is what they hold: droppable tokens, and the subset sitting on a wood, metal or gold floor.

SelecionaVizinhos looks up the four orthogonal neighbours through BoardTokenInColunaLinha. For each one it recurses if the neighbour is non-null, can combine, is not tweening, and has the same spriteId. The single variable b is reused four times. I'll rename it vizinho. I'm keeping the four blocks as they are and not folding them into a loop over offsets. A loop would be tidier, but it changes the shape of the code more than a pure renaming pass should, and the current order of recursion (left, right, below, above) has to stay identical anyway.

FazCombinacao builds the matched group from this token plus every token in each combiner's CombinandoCom, skipping duplicates. The group is called retornar even though nothing returns it, and the inner loop variable is ombem, which is unclear. I'll call them grupo and combinado. Every later use has to change with them: the TotalTokens statistic, the size check against 5, TemBomba, TemPreso, both TokenAcabouMover calls, the score formula (1 + size) times ScorePorToken, and both foreach loops. Missing one would not compile, so the compiler covers that. In the same method, the first bomb-creation particle spawn casts the Spawn result with "as Transform". The very next line assigns that same Spawn call straight to a Transform, so the cast is redundant and I can chain GetComponent directly.

There are smaller simplifications too. PodeCombinar stores PodeFocar(false) in a local and then returns it, so it can return the call directly. In the rising-piece branch of the movement update, a local Vector3 named transform copies _transform.position right after Translate and is used in one comparison. It hides the MonoBehaviour property and makes the line confusing. Reading _transform.position inline gives the same value, because nothing changes the position between those two points. The Bomb scale-in tween targets Vector3.zero plus Vector3.one, which is simply Vector3.one.

Other files get the same treatment: the spawned token object, the tabs array in the task-glow code, the TemAlgoLivraParaMover parameter, and the wood-counting loop bounds. No public signature changes. TemAlgoLivraParaMover is private, so renaming its parameter affects nothing outside it. I still need to check that nothing reaches any of these locals by name, for example through reflection or string lookups, though that seems very unlikely for locals.

Since behaviour must not move, the checks are regression checks. RandomToken should still prefer floor-tile tokens when any exist, and still prune nulls from TokenList. A flood-fill selection from one token should still return the same set of tokens. A five-token match with no bomb and no trapped token should still create a bomb on the most recently stopped token. A three-token match should still score four times ScorePorToken. The Bomb should still scale from zero to one over 0.5 seconds with OutBounce. A rising token should still be clamped to 30 units above its tab. The statistics counters should still advance by one match and by the group size.